The Program Parameter screen has two mouse-driven paths that nothing checks the way a user actually drives them. The first is adding channels by ticking them in the CHANNEL ADD/DELETE list. The second is editing a value in an Easy Edit box by clicking it and typing. A click that fails to tick a box, or an editor that opens without the focus, would go unnoticed. I want tests that drive these steps with real clicks and typing. After adding channels, CH No. has to list them and select the right column. An Easy Edit value entered with Enter has to land in the channel's Detail cell.

The existing tests here open the screen with OpenScreen and put values into Detail cells with TypeIntoCell. They also check m_Messages and cell values. None of them sends a mouse click to a grid. That leaves two user paths unchecked. One is the CHANNEL ADD/DELETE dialog, frmVariousParameterNew, where channels are ticked in a spread. The other is the Easy Edit uctParaSetting boxes, where a click has to open an editor. Setting a checkbox cell's value or calling a start-editing method from the test would skip the handlers that act on the mouse. Those handlers are exactly what can break without anyone noticing.

So I want to deliver the click through the grid's own mouse handling. Control's OnMouseDown and OnMouseUp are protected. I will call them by reflection with a left-button MouseEventArgs and then Pump so the grid can react. To turn a row and column into a point, I add up the row header column widths and the column header row heights, each only when that header is visible. Then I add the widths of the preceding columns and the heights of the preceding rows, skipping hidden ones, and aim at the centre of the target cell. This assumes nothing is scrolled, which holds on a freshly opened screen. I keep the raw-point click as its own helper because the Easy Edit box needs a fixed point, 10,8, rather than a cell.

The channel dialog is modal, so the PerformClick on Button2 does not return until the dialog closes. A Timer polls Application.OpenForms for a visible form named frmVariousParameterNew. It stops itself first so the handler cannot re-enter. Then it clicks rows 2 and 3 in column 1 of its FpSpread and presses OK_Button. I dispose the timer once the click returns.

The channel test pins down three things. cmbChNum has to list "1", "2" and "3". Selecting index 1 has to move uctParaEasy_P03_10's LinkedColumn to COL_CH1 + 1. And 110 typed into ROW_CH_SPAN at COL_CH1 + 2 has to raise no message and read back as 110.0, which shows channel 3 really exists as an editable column.

For Easy Edit, I read the tool's current value at row 18, COL_CH1, from the FpSpread1 on tab page 2 of TabControl_EasyEdit_EasyPulse. I take nine tenths of it, rounded to two places, so the value probably stays inside the allowed range whatever the default is. After the click I expect a TextBox among the box's FpSpread1 controls, and it must have the focus. That focus check is the thing a real user depends on. I then set its text and send Enter through OnKeyDown. The test asserts that no messages appeared and that the Detail cell now holds the typed number.

Other test classes probably need the same cell-click logic. I am keeping a local private copy here rather than a shared helper, because each test class has its own setup and imports. Whether the channel rows in the dialog sit at rows 2 and 3, column 1, is something I still need to confirm against the dialog's layout.